The gun controller hard-codes its per-weapon animation timings as bare numbers inside switch statements: reload speeds, standard shoot times and pre-shot delays for each gun animation type. The same is true of scattered gameplay numbers elsewhere, such as enemy shot volume, AI scales, kill bonuses, energy cap and camera zoom. Tuning any of these means hunting through logic code. I want all of these tuning values to live in the shared constants alongside the other game settings, so designers can balance weapons from one place. Behaviour must not change.

Right now `GetAniReloadSpeed`, `GetAniStandardShootTime` and the delay-shoot method each switch on `animationType` and assign bare literals. Reload speed is 1.5 for Handgun, Assault and SMG, 1.25 for Shotgun, and stays at the default of 1 for Sniper, Launcher and Machine. Shoot times are 0.17, 0.17, 0.15, 0.2, 2.25, 0.27 and 0.12 across Handgun, Assault, SMG, Shotgun, Sniper, Launcher and Machine. Delays are 0.03, 0.01, 0.05 and 0.12 for Handgun, Shotgun, Sniper and Launcher, and Assault and Machine leave the default. The reload variable is also named `reloadTime` even though it holds a speed multiplier. That misleads anyone reading it next to the actual shoot times, so I'll rename it to `reloadSpeed` while I'm here.

The problem isn't a bug, it's discoverability. Balancing a weapon means editing controller logic and knowing which case goes with which gun. The rest of the project already routes shared values through `Constants`, and other classes are being moved the same way: enemy volume, AI scales, bonus money, corpsman heal. So the cleanest fit is one named constant per weapon per timing, such as `HandGun_ReloadSpeed`, `ShotGun_ShootTime` and `RPG_DelayShootTime`. The names follow the weapon's gameplay identity rather than the animation enum. I considered keying a dictionary by `GunAnimationType`, but that would change the structure of all three methods and break the flat constant style used everywhere else. Serialized inspector fields would scatter the values across prefabs, which is the opposite of what's asked.

Edge cases are mostly about fallthrough. Cases that currently `break` without assigning, such as Sniper, Launcher and Machine for reload and Assault and Machine for delay, must keep doing that so they still return the default. I must not invent constants for them. The type of each new constant has to be float so the assignments compile without casts. Each value must match the old literal exactly, or weapon feel drifts silently. The comment about which weapons keep base speed 1 stays accurate.

`Constants` needs the new fields added: reload speeds for four weapons, shoot times for seven, delays for four. They also need the fields the other files reference. A test, or at minimum a quick play-mode check, should call each of the three methods for every `GunAnimationType` value and assert the returned number equals the prior literal. Both the default-returning branches and the `default` case should be covered, so a typo in a constant shows up immediately.